The date helpers `Next`, `NextMonth` and `NextQuarter` can only be called as static methods with the date passed as an argument. Callers want to write `someDate.NextMonth()` and similar, in line with the string and object helpers in the same namespace, so call sites read more naturally.

Today `Next(DateTime, DayOfWeek)`, `NextMonth(DateTime)` and `NextQuarter(DateTime)` are plain static methods, so every caller must name the helper class and pass the date. I want them to read as operations on the date itself, so I'm turning the first parameter into a `this DateTime` receiver. The same conversion is happening to `HasContent`, `Cut`, `Contains`, `CatchParseErrors` and `ParseDate` elsewhere in `Draderel.Utils`, so this keeps the utilities consistent. I'm not adding separate extension wrappers because that would duplicate each entry point for no gain. The bodies and their documented quirks stay as they are: `NextMonth` from Jan 31 still gives Feb 1, and `NextQuarter` from Feb 15 still gives May 1.

Adding `this` keeps the static-call form valid, so existing callers should still compile. This only works if the enclosing class is a non-nested static class, which I still need to confirm. A test should call both forms, for example `d.Next(DayOfWeek.Monday)` and the static call, and check that they return the same date.